Importing another catalogue leaves things wrong. The ROOT category can end up duplicated. Imported pictures that have no stored thumbnails show no image in the list. A comment search that finds nothing still shows the previous results, and the window title still names the old category. I want the import and search to behave cleanly, and I want the import test to cover all of this.

Today the import test checks only that Seen stays empty, that the "Trip" picture with comment 'sunny' is imported, and that a "Trip" node shows up under the root. That hides several problems. When FilldsPPT walks the ParentCategories rows of a category, a row whose CategoryID equals the category's own ID (probably the root pointing at itself) is followed like any other, so the root is copied again. I'll skip that self-reference in the loop. In DrawLVItem, a DataLVItem without a cached image tries the database thumbnails and then always exits. If the other catalogue stored none, the item keeps ImageIndex -1. So it should exit only when an image index was set, and otherwise fall through to the base drawing from the file. For search, frmMain selects the root when there are no results, but the root loads nothing. The list and title therefore keep the last result, so that case needs to clear Listview and reset the title to the root's name.

The test should pin down four things: exactly one ROOT category, no Pictures row with ID 0, a thumbnail index on the Trip item after selecting it and pumping messages, and a comment search returning the picture. A search for "purple" should then leave the list empty and a title without "Trip". The search helper answers frmQuery by filling txtComment. I'll end by calling cmnuRefresh_Click so a refresh after an empty search doesn't throw.